When the spec picker opens in multiple mode for shop SKU paid selection with preselected specs, the preselected rows don't show under the price-column header. Instead they seem to be wiped or rendered with the plain row template. Preselected specs should appear as price-template rows beneath the price header, the same as rows added later.

Right now the constructor handles the multiple-mode preselection (args.Multiple with args.SpecIds) before it does anything about IsShopSkuPaidSelect. That branch swaps goodsSpecTrTemplate to the tr.row_template from #goods_spec_temp2. It also replaces the content of #spec_select_list with that template's header via SetHtml and records row_template on the list, but it only runs near the end, right before the first search. So any preselected rows are probably built from the default template, and then the SetHtml call throws them away when it overwrites the list with the header. That explains why the price picker ends up empty or wrong.

The simplest fix is to move the IsShopSkuPaidSelect block so it runs before the Multiple/SpecIds handling. Resetting the list after the rows exist and re-rendering them would be more work. I also need to confirm that nothing between the two positions depends on the template still being the default. A test should open the window with Multiple, IsShopSkuPaidSelect and SpecIds [5], and check two things: the price header column (动态成本价) is directly followed by tr.row_template with rec_id=5, and the alert_price input is present.